Several scene-building classes each carry their own private copy of the same helpers: a text label, a button wired to click handlers, and a trigger collider. The copies already differ in signature and behaviour. They should live once in the shared builder, so every scene builds these objects the same way.

Right now scene_world and scene_main each define a private label. Only scene_main's sets the text; scene_world's just adds the TextMeshProUGUI. scene_world and scene_account each define a button. One takes params UnityAction[], the other a single UnityAction. scene_play has a generic trigger<T>(T c) where T : Component. scene_irregular has a trigger(GameObject) that returns the GameObject. Both add a BoxCollider with isTrigger set. I'll move one version of each into build: label with an optional text defaulting to "", the params button, and the generic trigger. Those signatures cover every caller. A single-action call still matches params, and label without text keeps an empty string.

The files already use `using static build`, so I'm fairly sure dropping the private copies lets callers resolve to build. Otherwise the private ones would shadow the shared helpers or make calls ambiguous. GameObject is not a Component, so scene_irregular has to pass the component itself (area, entry, the found Transform) instead of its gameObject. For the area, transform.localScale is still reachable from the returned component. A test should check that each scene still builds. It should confirm that labels get their text, that button listeners fire, and that each trigger object ends up with a BoxCollider whose isTrigger is true.